When a surface is triangulated, the exclusion chains passed in PuntiRemove are all treated as holes. Points inside a closed polyline that is only a breakline end up excluded along with points inside real rings. Only the real rings should cut points out. Closed polylines should keep their interior points so that no hole appears in the surface.

In the rito routine I gather the per-boundary rings and then closed polylines into PTC. After the loop PoliRemove counts the chains, and PuntiRemove is resized to that count. The triangulator gets only the chain lengths. Inside it, every exclusion chain drops any point lying in its interior, because it cannot tell a ring from a closed polyline. The fix is to tell ClassTri how many of the leading chains are rings, through its public NumAnelli field, and have it exclude interior points only for those. I capture PoliRemove right after the ReDim Preserve, at the point where the rings are in. I still need to check that the closed polylines are appended after that point. The triangles-on-one-chain cleanup stays the same for all chains.

NumAnelli defaults to Integer.MaxValue so other callers keep the old behaviour. When IdxContorno is not positive my local stays 0, so no chain acts as a ring. That branch still needs a look. The test puts a ring and a closed polyline side by side. The point inside the ring must be absent, and the point inside the polyline must appear in four triangles.